The Zalnomex language value list in the vault is not filled from Zalnomex, and the vault keeps no record of the Zalnomex languages. So users cannot pick a Zalnomex language, and a selected item cannot be mapped back to a Zalnomex locale. Fetch the languages from Zalnomex, make sure each one is an item in the list, and keep them stored for that mapping.

The method right after this spot resolves a user's selected language by looking up the stored Zalnomex languages by item name. It therefore depends on two things: the language value list holding an item per language, and the languages being in the vault's storage. Nothing populates either. I'm adding a public UpdateLanguages(Vault) on this class. It calls zalnomexClient.GetLanguages, and if that returns an error DTO it logs the error through LogApiError and throws with the existing failed-language-list resource text. It then resolves the list by its alias, VLMFilesZalnomexLanguage, and throws the not-a-value-list text when the ID is -1.

Items are matched by Name, because the locale lookup resolves by name. I only add languages whose name is missing, so running this repeatedly creates no duplicates. I don't delete or rename existing items, because users may already reference them. Finally I write the full language list to StorageManager.Languages. The wiring into a task or schedule probably lives elsewhere and still needs a look. A test should check that a second run adds nothing, and that the stored languages match what the server returns.